Two loops in the Utils class scan the saved level ranks using the bare numbers 7, for the level count, and 5, for the rank that marks a level as not counted. The meaning of these numbers is unclear and has to be kept in sync by hand. The goal is for both loops to use shared named values while behaving exactly as they do now.

Both loops run i from 1 to 7. Each reads EPP.GetInt("PP_RankLevel" + i, 0) and keeps the last index whose rank is not 5. The first loop stores it in maxLevelUnlocked and the second in aLevelNumber, which then becomes currentLevel. The literals say nothing about what they mean. If the level count ever changes, both loops and any other place with a hard-coded 7 have to be found and edited. I am replacing them with Cnst.TOTAL_LEVELS and Cnst.LEVEL_LOCKED. These still need to exist in Cnst with the values 7 and 5, and I need to confirm they do or add them. Other files may still hard-code the same numbers, so a search for them is worth doing.

The existing comments describe the behaviour with concrete examples, and that behaviour has to stay the same. That includes the case where every rank is 5: the first loop leaves maxLevelUnlocked at 0, and the second leaves currentLevel at 0, which then leads to the index -1 name lookup. A test should check that ranks 5,5,0,5,5,5,5 give 3, that 3,2,5,5,5,5,5 give 2, and that all-5 ranks still give 0.